In the tyre-wear loading code, the four values read from the per-wheel columns are held in variables named like positions (posLF, posRF, posLR, posRR, posMax). Anyone reading the strategy code is misled into thinking these are car positions or coordinates, when they feed the "worst tyre wear" arrays for every compound. The wheel suffixes also use a different corner order from the usual front-left, front-right, rear-left, rear-right convention. I want the names to say plainly that these are per-corner wear values and their maximum. Loaded values and strategy results must stay exactly the same.

Right now the reader loop pulls four doubles from columns 38 to 41 into posLF, posRF, posLR and posRR. A comment already says the worst corner value is the largest of the four wheel columns. It takes the largest with nested Math.Max calls into posMax. That maximum is then stored into the tyreWearWorst arrays for Soft, Medium, Hard, Inter, Wet and SS, at index counterPitStopStrategy. Each compound has two branches. One is the race branch, guarded by dataSessionType >= 15 && dataSessionType < 18. The other is the weekend branch, guarded by dataLinkId == m_weekendLinkIdentifier. The arithmetic is fine; the problem is only how it reads.

"pos" is a poor prefix here. In a telemetry project position is its own concept, so posMax landing in tyreWearWorstSoft looks like a bug to anyone skimming. The two-letter suffixes put side before axle (LF, LR). That works against the FL/FR/RL/RR ordering readers of wheel data probably expect. Renaming to wearFL, wearFR, wearRL, wearRR and wearMax makes each assignment read as "worst wear goes into the worst-wear array", which is what it is.

I'm keeping this to a rename on purpose. The repeated blocks suggest a bigger cleanup: an array of four corner values, or one helper that fills the compound arrays instead of twelve near-identical branches. That would change control flow in code with no safety net. It would also mix a readability fix with a refactor that deserves its own review. The locals are declared and used only inside this loop body. A rename touches nothing beyond the read site and the assignments, and it cannot change which column feeds which value.

The one place to be careful is the mapping from old to new names, so each column index stays with its own wheel. Column 38 was LF and becomes FL, 39 was RF and becomes FR, 40 was LR and becomes RL, and 41 stays RR. I'm inferring from the old names that these columns are ordered front-left, front-right, rear-left, rear-right; the schema that writes them still needs a look to confirm. Even if a label were off, the maximum does not depend on order, so wearMax equals the old posMax for every row. The labels matter only for future readers, or for code that later uses individual corners.

Besides the declarations and the Math.Max line, I have to update every assignment that used posMax: both branches for all six compound arrays, twelve sites in total. Since these are locals, a missed spot fails to compile rather than silently keeping an old value. That makes the rename low risk. I'll still check the rest of the method for any other use of the old names, such as a debug print or a later calculation further down.

For testing, the key property is that nothing observable changes. The tyreWearWorst arrays, the data and time-delta arrays and the race and weekend counters should be the same before and after the rename. A useful test seeds a row with four distinct values in columns 38 to 41 and a chosen compound and session type. It then asserts that the matching tyreWearWorst entry equals the largest of the four. It should run once with a session type inside the 15 to under-18 range, and once with a matching weekend link identifier, so both branches are covered.